The UI tests keep several slightly different sign-in and sign-out helpers, one per test class. They differ in retry counts, in whether they sign out first, and in whether they go home. Tests that run in sequence can then leave the app in an inconsistent state. I want a single shared way to sign in and out so every test starts from the same known state.

In this file, KycSteps has its own SignIn and SignOut extensions on AppFixture. SignIn always signs out first. It then calls LoginHelper.Login on the UI thread, waits for IsAuthorized, and polls Secure.GetUserId up to 100 times. SignOut calls CoreClientHelper.SignOut(false), waits for the user to be unauthorized, and goes home. ViewDriver has a near copy whose SignIn doesn't sign out beforehand and polls only 50 times, and whose SignOut never goes home. The profile tests' Steps class probably has a third copy. Having these diverge is how one test's leftover page or session ends up affecting the next test.

The shared pair now lives on AppFixture itself, so I'm deleting the KycSteps extensions. If I kept them, the instance methods would shadow them, so they would never be called. The KYC tests that call app.SignIn or app.SignOut should resolve to the instance methods without edits, but I still need to check them. The new SignOut waits until MainPage is current, and SignIn signs out only when someone is authorized. A test should confirm that signing in twice in a row, and signing out when already signed out, both end on a stable page.